The stock adjustment edit view model still builds against the old Velvolor framework and no longer compiles now that the framework ships as Grassland. It needs to build on Grassland and its edit view model base. It must also meet the current property-change amendment contract, which can hand over a ready-made event args object. Without this, stock adjustments cannot be edited, and their fields stop refreshing the UI when they change.

StockAdjustmentEditVM imports the Velvolor namespaces, including Velvolor.Utilities.Helpers, and derives from VelvolorEditVM<Stock>. Under [QuickPropertyChanged] it meets INotifyPropertyChangedAmendment only through the public OnPropertyChanged(string), which calls RaisePropertyChanged. With the framework renamed, those namespaces and the base type no longer resolve. So I switch the imports to Grassland.Applications, Declarative, Enterprise.Domain, Foundation and Infrastructure, drop the helpers import, and derive from GrasslandEditVM<Stock>. The sibling view models get the same treatment.

The Grassland amendment interface now also takes a NotifyPropertyChanged(PropertyChangedEventArgs). I implement it explicitly so the class's public surface stays as it is and it doesn't sit next to OnPropertyChanged. The PropertyChanged event probably lives in a base class, so I can't raise it directly from here. I forward the args to NotifyHelper.RaiseArgEvent, the same one-liner the other view models use, and I still need to check which Grassland namespace exports it. A test should set a woven property such as Remark and assert that PropertyChanged fires once with the right name. It should also call the interface member directly and check that the same args object reaches subscribers.